The MailChimp plugin hardcodes 101 as its settings version, both when it installs and when it decides whether an update needs to run. When the plugin's release version changes, this literal goes stale. Settings should follow the plugin's current release version so upgrades are detected and stamped correctly.

Right now `MailChimpPlugin` writes `settings.Version = 101` on install. On update, after `SettingsMigrator.MigrateAsync` and loading `MailChimpConnectorSettings`, it checks `settings.Version < 101`. If the check passes, it stamps 101 and fills in a missing `WebhookKey`. The number is a magic literal that duplicates the release version. If someone bumps the release without touching this file, the upgrade block never fires for installs already at 101. I will compare and assign against `PluginLog.ReleaseVersion` in all three places so there is one source of truth. I still need to confirm that it is numeric and comparable to `Version`.

One edge case: if `ReleaseVersion` is ever lower than a stored version, nothing runs, which is acceptable. A test should cover this. A fresh install should store `ReleaseVersion`. An update from a lower stored version should reach `ReleaseVersion` and generate a `WebhookKey` when it is empty. An update when the stored version already equals it should change nothing.